The setting components use enum member names that are hard to read and partly misspelled. Config keys are SCREAMING_CASE strings like DTV_SETTING and CXM_CMN_GetSoundMode. Language text keys are bare ISO-style codes such as Ko, Nb, Arb or MisMul. Sound-output UI types carry redundant Basic/Header prefixes, and the default broadcast profile is spelled "Defaul". The enums have been renamed to descriptive names, so every caller in the settings code must use the new names to compile. Nothing users see should change: each language code must still show the same text, with the same country rules.

Right now `LanguageCodeText` reads the country through `ConfigAdapter.EIntKey.DTV_SETTING` and ignores the return value of `GetConfigInt`, so whatever ends up in `dtvSetting` is treated as the country. It then switches over `LanguageCode` and returns `ResourceLanguage.Text` for a matching `ETextType` member. Those members are short codes: Ko, De, Zh_CN, ZhHant_TW, Arb, MisMul, Yyy, Code888, and so on. Chi and Chs depend on the country: Taiwan gets its own entries, Korea gets Unknown for Chs, and anything without a case falls through to Unknown.

The enums this code depends on now use descriptive names. `EIntKey` uses PascalCase names (Country, SoundMode, MbrStatus, SubtitleCaption, RegionKind). `ETextType` uses full language names (Korean, German, TChinese, SChinese, Chinese, Arabic, Multiple, Auto, Valsalin888, Undefined). The default `Profile` member is Main. The old identifiers no longer exist, so this file and its siblings will not compile until every reference is switched over. This is a mechanical rename. The goal is to keep behaviour exactly as it is.

The tempting shortcut is a compatibility layer: keep the old names as aliases, or route lookups through strings, so callers don't have to change. I'd rather not. Aliases would keep both vocabularies alive indefinitely, and string lookups would turn compile-time errors into silent runtime fallbacks to the undefined text. Rewriting each case label's return value in place keeps the switch structure as it is. The Chi/Chs country branches, the shared cases (Deu/Ger, Fra/Fre, Hrv/Scr, May/Msa) and the default branch all stay untouched. Some members keep their names and stay as they are: Qaa, Ad, Gaa, Twi, Ewe, Gos. The local `dtvSettingKey` variable keeps its name even though it now holds `EIntKey.Country`. Renaming it isn't needed for correctness.

The edge cases are where the mapping isn't one-to-one by spelling. Ara maps to Arabic, Mul to Multiple, Yyy to Auto, Code888 to Valsalin888, Sca to Swahili, and Nso/Sot to SohoNorthern/SohoSouthern. Zho still ignores the country and returns Chinese, the same entry the other countries get for Chi and Chs. A few of the new member names are spelled unusually (Malaylam, Assmese), and Slv now maps to a member called Slovakia. I use whatever the enum actually declares, and those entries deserve a look in the resource definitions. The inline comments still mention old names like Zh_CN, Arb, MisMul and Unknown. Those names no longer exist in the enum, so the comments will read as stale.

Other files need the same treatment. The audio-language component switches to SisMenuSwitchStatus, SoundMode and CxmCmnInitDone, and uses `Profile.Main` where it had `Profile.Defaul`. The sound-output component moves to MbrStatus and the shorter `EUIType` names (Tv, Speaker, BtAudioDevice, Headphone, Receiver, Ambient360, SoundBar). It keeps HeaderSoundShare and HeaderMultiroomT/R as they are. The subtitle component moves to SubtitleCaption and RegionKind and logs through `Common.Logger`. There are probably more references elsewhere in the project. The compiler should flag each one.

A test should call `LanguageCodeText` for every `LanguageCode` value and check that the string matches the resource text from before the rename. It should cover Chi and Chs with the country set to Tw and to Kr, plus one other country. It should also check that a code with no case returns the undefined text. The sound-output and audio-profile paths should also get a quick check that the default profile and UI types still resolve to the same resources.